The cache helper's write and parse routines hide failures. When writing an object to a file fails, for example because another process holds the file locked, the call returns normally and nothing tells the caller the file was not written. Serializing to a string answers an empty string on failure. Parsing a null, empty or malformed document answers default(T). Callers cannot tell real data from a silent failure. These failures should surface as exceptions whose message names the path, type or document involved, with the original error kept as the cause.

Each of the three catch blocks already builds a detailed message in errMsg: the path, type or document plus AppDomain.CurrentDomain.BaseDirectory. Then it throws that message away. The file writer falls through and returns. The string serializer returns "". The document parser drops out of the try and returns default(T). The diagnostic work is done, but nobody ever sees it, and a caller that gets null or "" cannot tell a failure from an empty result.

The smallest fix is to throw new Exception(errMsg.ToString(), ex) at the end of each catch. That keeps the context already gathered and keeps the original exception as InnerException. I prefer this to a bare rethrow, which would lose the path and document text. I also prefer it to a bool or sentinel return, which keeps the ambiguity I want to remove. Throwing exactly System.Exception matters, because Assert.Throws<Exception> matches the exact type and would reject a subclass. In the parser, the trailing return default(T) becomes unreachable and has to go. The comments that promise a normal return, an empty string or default(T) also have to be reworded. A null document still fails with ArgumentNullException from the StringReader constructor inside the try, so it is wrapped like any malformed text.

Other paths are not covered by this: FromFile creating a missing file and returning null, and ListFromFile throwing FileNotFoundException. Tests expect both to stay as they are. Any caller that relied on null or "" meaning failure probably needs a look. The tests should pin down that FromDocument throws Exception for null and for truncated XML. They should also check that ToFile throws Exception when the target file is held open with FileShare.None.